Move detection in the differences engine treats a candidate with one difference as if it were a perfect match. When the remaining difference budget reaches zero, the search stops early and records the move as exact, even when the candidate actually differs by one. Such moves should be reported with one difference, and the search should keep looking for a genuinely exact candidate.

In the loop that looks for move candidates, each candidate lowers numAllowedDifferences. When the budget hits 0 the loop breaks, on the assumption that no better candidate can exist. But the budget ends at 0 in two situations: the candidate matched with no differences, or it matched with exactly one difference and used up the last allowed one. In the second case the break is premature, and movBlock keeps a numDiffs that wrongly says "exact". Later, reverseMovBlock.numDiffs copies movBlock.numDiffs, so the wrong count spreads to the reverse block too.

The budget value alone cannot tell these two cases apart. So when the budget reaches zero I recheck the candidate range directly. I compare the source block against the exact lines of the candidate, with zero differences allowed. If the candidate range does not cover the whole target block, I build a sub text block for just that range. The loop breaks only when the candidate is truly exact. Otherwise I set movBlock.numDiffs to 1 and keep searching, and a later exact match can replace it. Tests should cover a move that differs by one line, which should report 1 difference. They should also cover a case where a one-difference candidate is found before an exact one, and the exact one should win.